If spikes are raised and then lowered within 0.15 seconds, the delayed enable still turns their trigger collider back on. Lowered spikes are then left holding an active collider. Lowered spikes should never end up with an enabled collider, however quickly they are toggled.

When spikeUp becomes true, the code fires the "spikeUp" trigger on the animator and starts EnableColliderDelayed(0.15f). After the wait, that coroutine sets trigger.enabled to true without checking anything. Lowering turns the collider off at once. But if the spikes go down before the 0.15 s is up, the pending coroutine still runs afterwards and switches the collider back on while the spikes are lowered. OnTriggerEnter2D only hides this because it returns early when spikeUp is false.

One option is to keep a handle to the coroutine and stop it when lowering. A simpler fix is to have the coroutine set trigger.enabled to spikeUp when it finishes. Lowered spikes then stay off. A quick down-then-up also works: a stale coroutine may enable the collider slightly early, but only while the spikes are up. I am keeping the spikeUp guard in OnTriggerEnter2D as a backstop and rewording its comment. A test should toggle up then down within 0.15 s and check that the collider ends up disabled.